Status and workload names are inconsistent across the execution pipeline. The same idea has several spellings: a queued item is "starting" in one place, "job in queue" in another and "released" for notifications. Finished work is "completed", "job completed" or "mail success", and failures are "failed" or "mail failure". Workload types mix "migration email" style names with plain ones, and the resource database type is named after a storage engine rather than what it holds. I want one shared vocabulary for execution states and workload kinds across the Lotus Notes provider, job scheduling and notification sending, with the existing behaviour unchanged.

Right now the Lotus Notes provider drives its scan state through `ExecutionStatus.STARTING`, `INITIATED`, `COMPLETED`, `FAILED` and `PAUSED`. The job scheduler uses `JobInQueue` and `JobCompleted`. The notification worker uses `Released`, `JobStarted`, `MailSuccess` and `MailFailure`. These are separate spellings of the same few lifecycle stages. Anyone reading a status column, or writing a query against it, has to know which subsystem wrote the row. I am collapsing them into one set: a pending state, an initiated state, an in-progress state, completed, error and paused. I am also renaming the Lotus document types in the folder-type switch to plain Email, Calendar and Contact, and changing the resource database type from the engine name to a name that describes a file workload.

In this file the logic itself should not move. `ResetScanStatus` still puts the user and every file back into the initial state. New users and newly found NSF files still start there, and finding a new file still drags the user back to it so a completed user rescans. `UpdateUserStatus` keeps its priority order. Any initiated file keeps the user initiated. All-failed means error, all-completed means completed, and any completed or paused file means paused. The scan-complete check still counts files not in the completed state, so an empty workload still reports completed. The live-mailbox search still matches every row, and archive workloads still pick only non-completed files. Some comments still use the old upper-case names; they describe states that now have other spellings.

I am renaming the members rather than adding aliases or a translation layer. Keeping the old members alongside the new would leave the same confusion in place. Renaming outright makes every stale use a compile error, which is how I find the callers in the scheduler, the notification worker and the other handlers. The cost is that every file touching these enums has to change together.

There are two edge cases I need to check before trusting this. First, the scheduler filters with `CJD.Status >= ExecutionStatus.Completed`. That is an ordinal comparison, so the numeric order of the merged enum matters, not just the names. I need to confirm that completed still sorts below every state that query should include. Second, the notification worker compares `(int)x.Status` against the pending value. Statuses are probably stored as integers, so if the merged enum renumbers anything, existing rows written under `Released` or `JobStarted` would be read as something else. I need to look at the enum's explicit values, and at whether stored data needs migrating.

The resource database type change may be more than a name change. I need to check what `ResourceDBType.FileWorkLoad` selects in the repository factory, so that the Lotus Notes resource still opens the same store as before. The same goes for the workload type merges elsewhere, such as `Users` becoming `Email` for the SharePoint-to-Teams folder fetch. I need to make sure each mapping still points at the same data.

Tests should pin down several things. `UpdateUserStatus` should produce the right user status for mixes of file states, including all-error, all-completed, completed plus paused, and any initiated. Reset and new-file discovery should set the initial state. An empty file set should report the scan as complete. The folder-type switch should map each document type to the matching `FolderType`. A check on the enum's numeric values would catch the ordering and persistence risks.